Adding a product to a transfer, whether from the catalog or from a PFS product, has to keep compiling and behaving the same while the TransferDetailViewModel constructor parameters are renamed or reorganised. The transfer screen should not depend on those parameter names.

Both places in the transfer screen that build a TransferDetailViewModel pass the product as a named argument, catalogProduct: in one path and pfsProduct: in the other, plus the quantity and printerLayout from _pl?.PrinterLayout. Naming the argument ties each call to one exact constructor parameter name. With the view model constructors being reworked in another file, probably into overloads that share a parameter name, those names no longer match and the calls would stop compiling.

I'll pass the product positionally and let the compiler pick the overload from the argument's static type, catalog product or PFS product. That's simpler than renaming the call sites to whatever the new parameter is called, and it survives later renames too. Quantity stays positional and printerLayout stays named. I still need to check that the two overloads can't be ambiguous, for example with a null or a shared base type. A test should confirm that each path produces a detail built from the right product kind with the expected quantity and printer layout.